SetDev misbehaves in three ways. First, enabling or disabling with an empty device ID would act on every device, because an empty string is contained in every instance ID. Today only the command-line front end guards against that. Second, a class-installer call that succeeds can still be reported as an error. Third, a string property longer than 512 bytes comes back truncated or wrong, so a device with a long hardware-ID list may never match. The helper itself should treat an empty ID as matching nothing, report only real failures, and read properties of any length.

The matching loop tests DeviceId.Contains(_strId) and then writes each matching instance ID. That is a substring test, and an empty _strId is contained in every string. So an empty ID would enable or disable every listed device. The only guard is in the argument handling of the entry point, which returns early when the second argument is missing or empty. I want the rule to live where the matching happens, so any caller of the helper gets it. The match will require _strId to be non-empty. The front end then only needs to insist that an ID argument exists, and an explicit empty one will quietly match nothing. I'll update the comment above the test to say an empty ID matches none.

In both the enable/disable path and the second change-state path, CheckError is called with -1 after SetupDiSetClassInstallParams and after SetupDiChangeState. The return value held in result is ignored. I still need to re-read CheckError, but the calls suggest that -1 means "consult the last Win32 error". A call that succeeds can leave a stale or informational value there, and then a success gets reported as a failure. I'll pass result ? 0 : -1, so the error is looked at only when the call returned false. The existing point still holds: on failure, CheckError must come directly after the call, before another P/Invoke overwrites the last error. I'll reword that comment. The stray assignment of Marshal.GetLastWin32Error to er stays as it is.

GetStringPropertyForDevice allocates 512 bytes and calls SetupDiGetDeviceRegistryPropertyW once, without looking at the result. Then it copies requiredSize bytes. If the property is bigger, the call fails with ERROR_INSUFFICIENT_BUFFER, but requiredSize reports the full size. Copying that many bytes from a 512-byte block reads past the allocation. A multi-string hardware-ID list easily exceeds 256 UTF-16 characters. The fix is to retry while the call fails with that specific error. Each time, grow the buffer to requiredSize with Marshal.ReAllocHGlobal and assign the new pointer back to szBuffer, so the existing cleanup frees the right block. I'll also add the ERROR_INSUFFICIENT_BUFFER constant (122) next to the other error codes.

I prefer a loop over a single size-query call followed by one real call. The code already starts with a reasonable buffer, so most properties still need one call. The loop also covers the unlikely case where the size changes between calls. The loop condition checks only that one error code, so any other failure, such as a property the device doesn't have, exits the loop at once instead of spinning. What happens with requiredSize after such a failure is unchanged from today. I should check that callers still cope with that.

The gpsdev tool has the same fixed-buffer read, so the same growth loop and constant go there too. That tool also narrows its enumeration to attached devices with DIGCF_PRESENT. In SetDev's entry point, the empty-argument check shrinks to a length check.

Tests should pin down several things. Running SetDev with "disable" and an explicit empty ID must leave every device's problem code untouched. A device whose hardware-ID list is longer than 256 UTF-16 characters must still be found and switched. The gpsdev cases should keep working when a stale, non-attached entry for the same hardware sits before the live one in the table, and the expected problem codes of all other rows should stay the same.